The boss tests only partly check what happens when a boss dies. Killing Razor, Yetti or the Skull should count toward an active quest that names that monster, the same way ordinary enemy kills do. The dead boss should also be removed once its death has played, well before the 2 seconds it would otherwise stay on screen. Razor's standing shot should be tested as the game fires it, from the animation's own event, not by a message the test sends. This matters because quests that name bosses or minibosses must be completable.

Today ShootDeadAndWatch has the player walk right firing until the boss's collider turns off. It then checks that isAlive is false and that exactly one KeyDrop exists. For the next 110 frames it checks that the boss stands still, fires no new EnemyBulletFX, and hurts the player no more if it had no shots in flight. It never looks at quests. It never requires the boss to go away. And it calls boss.rigidbody after every frame, so it assumes the object is still there.

Other parts of the project now build the bosses as minibosses too, under the prefab names RazorEnemy, SkullEnemy and YettiEnemy, and list them in LevelBuilder's enemy bands. So a quest can name a boss, and its kill has to register. I give the helper a quest-name parameter. Before the fight it sets PlayerGameData.Instance.isQuestActive, questMonsterName and questMonstersToKill = 1. After the kill it asserts that questMonstersCurrentProgress is 1. Each caller passes its own boss's name, so a boss credited under the wrong name fails its own test.

For removal, the boss should be destroyed once its death animation's OnBossDeath event runs, which should come before the 2 seconds it would otherwise stay. A fixed 110-frame wait would never notice a boss that lingers. I keep the same frame budget but stop the loop once boss == null, and assert afterwards that it is null. That relies on Unity's overloaded null check for destroyed objects. It also means the velocity check must come before Engine.Frame() in each pass: the frame that destroys the boss would otherwise leave the next rigidbody access on a dead object. The bullet and HP checks stay as they are. Engine.Exceptions must still be empty, which also catches any error raised while the death event runs.

For Razor, the test used to call SendMessage("Shoot") itself and then wait for the HP drop. That proves the handler works but not that the standing clip fires it. I'd rather step frames while the Animator's isMoving is false, collecting each new EnemyBulletFX and checking that each moves at -15. When the standing phase ends there must be exactly two shots, one from each gun, and the player's HP must have fallen by 15 − 3. A weakness is that this loop has no frame cap. If isMoving never turns true, the run hangs instead of failing. I may want to bound it, and I need to check that the standing phase really ends and that both bullets land inside it.

Edge cases: a boss might fire a volley in the same frame it dies. The shots list is taken right after the kill, and the HP check only runs when no shots were in flight, which handles that. The Skull test passes skull.gameObject, so its kill has to count under "SkullEnemy" even though it is built from a separate controller. Some of the boss still depends on LevelScene's animator-event wiring and on whatever the quest counter compares against. I still need to check that the names the kill is counted under match the prefab names exactly.

Together the tests should pin down four things for each boss. Its kill advances a quest naming it by exactly one. The key still drops. It neither moves nor fires while dying. And it is gone before the old 110-frame window ends. For Razor, the standing shot should come from the clip, with two bullets at -15 and the expected damage.